Every start wipes the cached configs, languages and bundles, even when the build has not changed. The data version file written at the first start should record this build's version, so the next start with the same build keeps its major version and its caches.

When DataVersion writes its file, it assigns VersionMajor and VersionMinor from the build version. It then writes the DataMajor, DataMinor and DataVersion attributes from the fields m_versionMajor, m_versionMinor and m_version, not from those properties. Those fields are probably not what the property setters update, or not yet, so the file likely holds stale or default numbers. The next Init then reads a major version that differs from the build, and the start is treated as a major change. I will write the attributes from VersionMajor, VersionMinor and Version, so the file holds exactly what was just assigned. I could set the fields directly before saving instead, but that would keep two sources of truth. I still need to check that Version is derived from the major and minor parts.

The test should cover a real round trip. It starts a Main, clears the DataVersion singleton through m_instance so the file is read fresh, calls Init again, and asserts that the major and minor versions equal main.buildVersion.